The XPDR settings code is hard to read because almost every access to a switch or numeric control goes through a redundant cast. Examples are a cast to the NationalInstruments Boolean type just to read Value, and a cast to Control just to reach Tag or DataBindings. This happens in the config reload fallbacks and in the suppression, frequency and modulation event handlers. The same noise appears in the sibling TCAS, UAT and DME screens. Please clean these handlers up so they read the members directly, with no change in behaviour. That makes later edits to this repetitive per-channel code less error-prone.

The reload code fills dtRow column by column for signal generators A to F. For the Modulation and EModulation columns it tries bool.TryParse on the saved config text. When that fails it falls back to the live switch, written as ((NationalInstruments.UI.WindowsForms.Boolean)tpgeXPDRSettings.swhSignalXModulation).Value. The event handlers begin by casting sender to Switch or NumericEdit. They then still wrap the variable in ((Control)…) to read Tag and DataBindings, and in ((…Boolean)mySwh) to read Value. That last cast recurs in every case of both switch statements, in the SetSignalModulation call and in the config writes. None of these casts changes the result. They only make the lines long enough that the differences between channels, such as table index, column and config key, are hard to spot.

I believe the cause is that these casts go to base types. Switch probably derives from the Boolean control base, which derives from Control, so Value, Tag and DataBindings are already reachable on the typed local variable. I want to confirm that once: the declared types of the tpgeXPDRSettings swh* fields need a look. If any were declared as a looser type, dropping the cast would fail to compile, so the build settles it.

The one way removing an upcast could change behaviour is member hiding. If Switch or NumericEdit redeclared Value, Tag or DataBindings with the new modifier, the cast would have been choosing the base member on purpose. I need to check that neither type shadows these members. Assuming they don't, the same property is reached either way. Value still comes back as bool, so the ternaries keep their types and the DataRow assignments store the same boxed bool. mySwh.Value.ToString() still yields "True" or "False", which the comments say bool.TryParse and Convert.ToBoolean read back.

I am deliberately not going further. I could fold the six near-identical channel cases into index arithmetic, such as table strTag[0] + 1, or pull the repeated Value read into a local. Both are tempting, but they change the control flow and widen what reviewers must verify. A pure cast removal is mechanical and checkable line by line.

Several edge cases are untouched and stay exactly as risky as today. A null Tag still throws on ToString, and a short Tag still throws on indexing. A missing "Value" binding still makes the indexer return null. The rise-fall and path fallbacks still call SelectedItem.ToString(), and the LoadingPage and FactorySetting guards still short-circuit as before. The same tidy-up belongs in the sibling handlers for the TCAS, UAT and DME setting screens. Those use thisSwitch, sw and obj in the same pattern, and TCAS adds a further (bool) cast that is equally redundant once Value is already bool. Any remaining files with this pattern deserve a search so the code base ends up consistent.

A test should pin behaviour, not syntax. Reload with a config whose Modulation entry is not "true" or "false", and assert that dtRow takes the switch's current value. Toggle a modulation switch, bound and unbound, and assert that the right datasetXPDRMenu and dataSetXPDRMain table row gets the value. Also assert that the config receives "True" or "False". Toggle suppression and check the saved Suppression text.